In the town, several guild windows look right but do not respond. The notice edit button, the three prayer tiers, a guild-list row's join button, the list's search button and column heads, an applicant's agree button and a shop row's buy button do nothing when pressed. Opening the prayer or tech window never asks the server for current data. The guild-war team list has no round times or camp flags unless something else loads them first. Players should be able to use these controls directly, and the windows should show live data. The guild tests should press the real buttons and check what reaches the server.

The member tests reach the windows by calling into `sdUICharacter`. The notice check, for example, calls `ShowGuildNoticeEdit(true, m_notice, 2)` itself instead of pressing anything on the main window. That hides the real fault. The buttons in these prefabs carry no click behaviour that sends anything, so a player gets nothing from them. The prayer window's `OnEnable` only refreshes from cached values. `sdGuildScienceTechWnd.OnEnable` resets the tab and hides the cards, then waits for a refresh that nothing asks for. Nothing at login calls the guild manager to read the weekly war rounds or the camp flags.

For the buttons I'll follow the pattern `sdGuildMineBtn` already uses: a single `sdGuildBtn` MonoBehaviour whose `OnClick` switches on `gameObject.name`. I could write per-window handlers wired with `UIEventListener`, but the prefabs already name their buttons distinctly, such as `Sprite_lowpray`, `btn_agree`, `btn_guildbuy` and `btn_editnotice`. One dispatch script keeps the wiring in the prefab and out of each window's code. Rows inside lists share names, so a row button reads its index from its parent's name, `itemN`, by taking the part after the first four characters.

The row buttons have edge cases. A guild-list row has to use the same list the view shows: `m_guildFoundlist` while searching, `m_guildlist` otherwise. When the list is sorted descending, the index must be mirrored the way `SelectGuild` does it. The join request is sent only when the index is below the list's count. A column head switches the sort to its column, and a second press on the same column reverses the direction. The prayer tiers map to 1, 2 and 3. Agree goes through `SendApplyMessage(row, true)`. Buy goes through `sdMysteryShopMgr.Buy` with the open shop window's type. The edit button opens the notice editor with the stored notice and mode 2, exactly as the test does now.

Other changes go with this. The prayer window should call `Send_CS_GUILD_PRAY_INFO_REQ` after its refresh, and the tech window should call `Send_CS_GUILD_TECH_REQ` at the end of `OnEnable`. Its comment should then say it asks for the techs. `LoginUI` should call `InitGuildWarTime` and `InitGuildFlag` next to the other table loads, like `sdMysteryShopMgr.Init`, so the war list works however the player reaches it. I still need to confirm those two manager methods read `guildpvpopens` and the config the way the test expects.

The member tests should press the real buttons through a small `Press` helper that finds the button under the window and clicks it. The notice test presses `btn_editnotice` and checks that the editor's declaration label reads "請輸入您的公會公告：" before the masked-word checks go on. The prayer test checks that `CS_GUILD_PRAY_INFO_REQ` was sent on open, then presses the middle tier and expects `CS_GUILD_PRAY_REQ`. The tech test expects `CS_GUILD_TECH_REQ` on open. The room test presses agree on `item1` and expects `CS_GUILD_ENTER_ACCEPT_REQ`. The shop test presses buy on `item0` and expects `CS_COMMON_SHOP_BUY_REQ`. Two test names and the header comment need updating to match.

A new test opens the war team list and asserts that `Label_des` contains "20:00--21:00" and that `m_guildFlag` equals {1, 2}. That proves the login load ran. The non-member tests get the same helper: pressing the level head twice should put the highest-level guild first. Pressing a row's join button should send `CS_GUILD_ENTER_REQ`, and typing a name before pressing search should send `CS_GUILD_SEARCH_REQ`. After a guild is created, the main window probably appears only after some frames, so that test should step frames before asserting it is active. Every test ends by asserting no exceptions were raised in the player loop.